The Owners/Directors/Partners dialog for a customer does nothing. Opening an existing owner shows empty fields, and pressing OK saves neither a new owner nor changes to an existing one. Users can fill in name, address lines, telephone, ID, shareholding and position, and all of it is lost. The dialog should show the chosen owner's details and save what the user enters. A new owner should be added and an edited owner should replace the old entry. If the details fail validation, the form should stay open and list the problems so the user can fix them.

Right now FillScreen and UpdateDB are both empty. The form keeps a _customerID and an _ownerName but never reads or writes CustomerOwnerData, so the dialog has no effect. Owners have no key of their own. Within a customer they are identified only by name. To load one, I go through SelectAllByCustomerID and copy the entry whose Name equals _ownerName into the editors. Shareholding goes into cedtShareholding.EditValue and CompanyRole into tedtPosition. If two owners share a name, the last match wins.

For saving, I first build a CustomerOwner from the editors, converting cedtShareholding.Value with Convert.ToDouble. I run CustomerOwnerData.Validate on it. On failure I set DialogResult to None so the form stays open, show ValidationResultDetails through Utilities.BuildValidationError in a warning box, and write nothing.

A new owner (empty _ownerName) is simply inserted. An edited owner cannot be updated in place, because there is no key to update by, and the old name may be the very field being changed. So I rewrite the whole set: read all owners, DeleteAllByCustomerID, re-insert every owner whose name differs from _ownerName, then insert the new one. Afterwards I set OwnerName to the saved name so a rename is tracked. Probably CustomerOwnerData has no update-by-name to use instead, but I should check that.

Some consequences need pinning down. The edited owner moves to the end of the list. Duplicate names are all dropped on edit. The delete and inserts are separate calls. I still need to check that btnOK_Click calls UpdateDB and respects DialogResult None.

Tests should cover these cases. Adding an owner with an empty OwnerName inserts exactly one row. Editing replaces only the named owner and keeps the others. A rename updates OwnerName. An invalid owner leaves the stored owners unchanged with DialogResult None. FillScreen populates every field for the named owner.